Owned DLC skins never appear in game on the local platform. Loading a DLC entry's assets only logs a warning and leaves the assets empty, so a bought Bart, Clu or Kobo skin has nothing to apply. Each entry's skins should load from its asset bundle, so that purchased skins show up on the heroes.

Right now PlatformBase.LoadDLCInfoAssets warns that there is no DLC content on this platform and yields nothing. As a result, every DLCAssetInfo.asset stays null and HeroManager has no skin to put on a character. The title scene is about to define store-only entries for Bart, Clu and Kobo, each with an asset bundle name and an asset name. That makes bundle loading the path that matters. DLCManager already has GetAssetType and GetAsset keyed on dlcType, so I will add a public LoadAssetsFromBundle coroutine on DLCManager. The platform base will simply return it, and platform overrides can still replace it.

The coroutine walks dlcInfo.assetInfos in order. For each entry it requests AssetBundleManager.LoadAssetAsync with the bundle name, the asset name and the type. It yields on the request and stores the asset it gets back. If an asset is missing it stays null rather than throwing. Tests should install a bundle plus Steam ownership, open the DLC panel, and check that the hero wears exactly the installed skin. They should also check that an entry that is not owned or not installed leaves no skin.